The finish trigger keeps the player's root transform in a field named `cachedColl`. The name suggests it holds a collider, but it holds the root `Transform` of whatever tagged "Player" entered the trigger. The same misleading name appears in the player trigger, and nearby game scripts have other vague field names. The field should be renamed so its name says what it holds, with no change in behaviour: the stay delay, the line-of-sight check, the on-fire guard and the one-time victory must all work exactly as they do now.

In `FinishTrigger`, `OnTriggerEnter` checks whether `other.transform.root` is tagged "Player". If so, it stores that root in `cachedColl` and restarts the stay timer at `Time.time + endStayTime`. `OnTriggerStay` returns early if the victory has already fired or nothing is cached. It also refuses to finish while the knight is on fire. Once the timer has passed, it compares `other.transform.root` against the cached value. It runs a linecast from `customTransform` (or from the trigger's own transform when that is null) to the root's position. If nothing on `playerCheckMask` blocks the line, it sets `victoryTriggered` and sends "FinishedLevel" to the cached object before calling `LevelFinished`. The reset path clears the cached field as well. Every use treats the value as a root `Transform`, never as a `Collider`, so `cachedColl` is simply a misleading name.

I'm renaming it to `cachedRoot` and nothing else. It is private, so the rename stays inside the class and touches the declaration, the reset, the assignment in enter, the null checks, the two equality comparisons and the two `SendMessage` calls. I'm leaving the duplicated `customTransform` branches alone. They could be merged into one branch that picks the linecast origin, but that is a behaviour-adjacent refactor, and I want this change to be a pure rename that is easy to review. The order of setting `victoryTriggered` before `LevelFinished` stays as it is.

`PlayerTrigger` has the same field with the same meaning, so it gets the same rename to keep the two triggers consistent. While I'm at it, I'm renaming the fork index `x` in `ForkRain` to `nextForkId` and the `FixedJoint` field `fj` in `ForkBlocker` to `joint`. The latter includes the local variable that shadows it in the reset method, which keeps that shadowing exactly as it was. Serialized data is not affected because these fields are private. `SendMessage` strings and public fields are not touched. I should still check for any reflection or string-based access to these names elsewhere in the project.

No behaviour should change, so a test only needs to confirm that things stay the same. In play mode, the player entering and staying past `endStayTime` with a clear line should finish the level exactly once. Re-entering should restart the timer. An on-fire knight must never finish. A blocked linecast must prevent finishing, both with and without `customTransform`. A compile check also confirms that no stale reference to the old names remains.